Saving results to CSV can fail silently. If the encoding name is unknown or the target folder is missing, nothing gets written, but the caller never learns it. The Save button still says "The results were saved." Callers need to know whether the write worked, so the dialog tells the truth.

Right now CSVWrite returns void. It wraps the whole StreamWriter block in a try with an empty catch for System.Exception, so any failure vanishes: an unknown encoding passed to GetEncoding, a missing directory, or an error partway through the rows. Save_Click then always shows the success message. I want to keep the "never throws" contract, since callers and the existing test rely on it. So I'll return a bool: true after the using block finishes, false from the catch. I prefer this to letting exceptions through because it changes the callers the least. A failure partway through also returns false, even though some rows may already be on disk. I'll note that in the doc comment.

In Save_Click I'll capture the result and pick between "The results were saved." and "The results could not be saved." The tests should assert true for a normal write. They should also assert false, with no file created, for "no-such-encoding", and false for a path inside a folder that doesn't exist.